Every failure in a server request, whether a dropped connection, a timeout or a failed initial connect, comes back as an empty reply. Callers cannot tell a reply that never arrived from an empty one. Failures should reach the caller as errors so they can be handled or reported.

Right now `cache_plus` wraps the command in "@@", sends it as ASCII and strips "@@" from the reply. Its catch block is empty, so any exception, including a timeout, falls through and the method returns `ret`, which is probably still empty. The constructor also calls `Connetti` and discards its error message. Together these mean that a failed connect surfaces only as a blank reply on the first request. I could have `cache_plus` return a sentinel or null instead. That keeps every caller's signature the same, but an empty string is ambiguous and the callers would still need new checks. Rethrowing with a bare `throw;` keeps the original exception type and stack, and it makes failure impossible to miss.

The callers of `cache_plus`, and the code above them, now receive exceptions. They still need a look, and probably some try/catch, so the program doesn't crash on a timeout. I'm leaving the constructor's discard of `Connetti`'s message in place and only correcting the comments: a failed connect will now show up as the error of the first request. A test should make the server unreachable or time out and assert that the request throws instead of returning "". It should also check that a real empty reply still comes back as "".